Dragging a column header and dropping it on a grid where only one column is visible is an edge case with no coverage. The hidden columns must stay in their order and nothing may move. That way column reordering cannot quietly scramble a user's saved layout in this corner.

A grid laid out with only "Name" visible still holds the other columns, Duration and Project, as hidden entries in `grid.Columns`. A `ColumnDragOperation` on the single visible column, dropped back onto the grid, has no other visible column to compare against. The drop-position logic probably works out an index among visible columns and maps it back into the full list. With one visible column that mapping is where an off-by-one or a shuffle of the hidden columns would show up. I need to check what `Drop` does when the visible set has one member.

I'm pinning this with a test rather than changing production code. It builds the grid through `newGrid()` and applies a `TreeGridLayoutData` that contains only Name with `RelativeWidth` 1. It drops the visible column at a point inside the grid (10, 5). Then it asserts the full column order by property name is still Name, Duration, Project. Checking the whole list, not only the visible part, catches any silent reordering of hidden columns.